The FTP download provider stores each downloaded file locally under the full fileName it is given, resolved against the process working directory. When fileName holds directory parts, the local copy ends up in a subfolder, which may not exist, or outside the working directory. Local copies should always land directly in the working directory, named only by the last part of fileName.

Right now both the synchronous wrapper and FtpDownload set downPath to fileName unchanged. The wrapper runs FtpDownload through Task.Run and Wait, then opens a FileInfo on that same path to read the bytes into memory. FtpDownload deletes any stale file at downPath before writing, because the write uses OpenOrCreate. So a fileName such as "a/b.pdf" or one holding ".." is taken as a relative path: it writes into a subfolder, or outside the working directory, and the open fails if the folder is missing. Applying Path.GetFileName in both places keeps just the last part.

Both sites must change together. The wrapper's comment says it reads the same local path FtpDownload wrote to, and if only one changed they would point at different files. I also update the class summary. Two different remote paths with the same last name now share one local file. The stale-file delete covers leftovers, but concurrent downloads of the same name probably still collide. A test should give a nested fileName and check that the bytes are read back correctly and the local file sits directly in the working directory.